Saving a connection builds its folder and .inf path with hard-coded Windows backslashes. On Linux or macOS, or anywhere else '\' is not the separator, the file lands in an odd, backslash-named place. Saving to Modele/<Nom>/<Nom>.inf there, and loading it back, needs the path built with the platform's own separator.

Right now the save routine takes the owning TmrProjet's CheminMySystem and appends "Modele\". It checks with mrDirectoryExists and creates vCheminConnexion + Nom through ForceDirectories if needed. It then joins vCheminConnexion, Nom, "\", Nom and ".inf" into vNomFichier. On a non-Windows system the backslash is just an ordinary filename character. The directory that gets created, and the file name, then carry literal backslashes, so the connection never ends up in a real Modele/<Nom>/ subfolder. The loader expects that folder when it reads the file back. I am swapping both literal separators for Path.DirectorySeparatorChar. I could have rewritten the path with Path.Combine, but keeping the string.Concat shape keeps the trailing-separator convention. CheminMySystem and vCheminConnexion both end with a separator, and other code relies on that.

The reading side has to match. TmrChargerConnexionList builds FCheminConnList and the .inf path itself, and GetCheminRepertoire in TmrConnexion builds a "Modele" path as well. Both need the same separator handling, or a save and a load will disagree. There are probably more hard-coded "\\" paths in the engine that still need a look. A test should point CheminMySystem at a temporary folder ending in the platform separator and save a connection with TmrConnexion.Sauver. It should then check that Modele/<Nom>/<Nom>.inf exists and that loading the project finds that connection again.